The Melletor code carries redundant casts and unclear local names: `(int)` on literals that are already int, plus names like `GasReading`, `statusReg`, `ansenceAS` and a `prg` alias for `progress`. Readers are misled about what the values are. Tidy these without changing behaviour.

In the dummy instrument configuration, `ExpectedRefPresent` is set to `(int)-155`, with a comment saying the cast fixes the boxed type as int. A bare integer literal like -155 already has type int in C#, so the value boxed into `Value` is an int either way. The cast and the comment add nothing and suggest a subtlety that does not exist. The other integer settings here, such as `AveragingTime = 5` and `MaximumReadingCount = 1000`, carry no cast. I'll drop it and the comment so this entry reads the same as its neighbours. The same reasoning covers `return (int)0;` in the protocol code.

The related cleanups are plain renames. `GasReading` holds battery volts, so it becomes `batteryVoltsReading`. `statusReg` becomes `commandId`. The garbled answer-set names become `numericAnswerSet` and `stringAnswerSet`. The `prg` alias is replaced by `progress` itself. A test only needs to confirm that `ExpectedRefPresent` still reads back as an int equal to -155 and stays read-only.